The strokeable text editor control crashes in several everyday situations. Setting the rich text box height or width through their string properties fails. Removing an underline from a run can throw. Typing a non-numeric value into the font size box throws instead of being ignored. Changing or reading horizontal alignment throws as soon as the document holds a top-level block that is not a paragraph, such as a list, or holds no paragraph at all. Users lose their editing session when this happens. The control should tolerate these inputs and document shapes without crashing.

Several handlers in this control assume input or document structure that users don't guarantee. I want to fix each one where it fails, not wrap the whole control in exception handling. The alignment logic and the size properties are where I want to be most careful.

RichTextBoxHeight and RichTextBoxWidth are string properties, and their getters cast GetValue to string. The setters, though, pass System.Convert.ToInt32(value) into SetValue. The dependency property is probably registered as string. If so, SetValue rejects the boxed int. If it isn't, the getter's string cast fails on the next read. Either way the setter is wrong, and the fix is to store the string as given. Whoever consumes these values should parse them where a number is needed, and I still need to check those call sites. Storing the string also means a non-numeric value no longer throws at assignment time.

In the text-decoration switch, case 8 assigns TextDecorations.Underline. That is a shared, frozen collection, so calling Clear() on it in case 9 throws. The collection may also be null when no decoration was ever set. Assigning a fresh empty TextDecorationCollection removes the underline without mutating anything shared. The font size path has a similar problem. Convert.ToDouble(cbxFontSize.Text) throws on text like "abc" or an empty box. I'll use double.TryParse and return early on failure, which leaves the document's current size alone. TryParse uses the current culture just as Convert.ToDouble does, so accepted input doesn't change.

The alignment code is the larger problem. The comment says every top-level block is cast to Paragraph. Reading Blocks.FirstBlock as Paragraph gives null for a list or table and then dereferences it. The foreach loops cast every block to Paragraph and throw on any other type. I'll filter with OfType<Paragraph>() both when picking the reference paragraph and in every loop: the comparison, the "all" branch, and the selection-based branch. If there is no top-level paragraph at all, the comparison returns early instead of crashing. The comments need rewording to say non-paragraph blocks are skipped. I'm choosing not to recurse into lists or sections for now. Recursing would broaden behaviour, and this change is about stopping crashes. The trade-off is that paragraphs inside a top-level list keep their own alignment.

Tests should check that assigning a string to the height and width properties reads back the same string. Applying underline and then removing it should leave an empty decoration collection without throwing. Non-numeric font size text should leave FontSize unchanged. A document whose first block is a List, followed by paragraphs, should have only the paragraphs realigned. A document containing only a list should return from the comparison without error.